The viewer still shows the BPM-range alarm and the bit 0x20 alarm even when alarm monitoring is switched off or the suppression rules say they should be hidden. Those two bits should follow the states worked out in CheckAlarms, so the viewer matches the operator's settings.

AlarmTypeAToViewer masks alarmTypeA with 0x3E, which passes raw bits 0x02, 0x04, 0x08, 0x10 and 0x20. It then ORs in 0x01 from leadsOff and 0x08 from bpmRangeAlarm. The comment says 0x20 and 0x40 are set the same way, probably just below. An OR can only set a bit, never clear it. So when the device raises 0x08 or 0x20 but CheckAlarms has decided the alarm is suppressed or switched off, the raw bit still reaches the viewer. The comment also contradicts itself, since 0x08 and 0x20 fall inside the "0x02 to 0x20" range it says passes through.

The smallest fix is to narrow the mask to 0x16, so only 0x02, 0x04 and 0x10 pass raw. Every computed bit then comes only from its state. I'd rather do this than add explicit clears after the ORs, because the mask already states which bits are raw. I'll also rewrite the comment to list exactly which bits pass. A test should set raw 0x08 and 0x20 with the matching states off and check that neither bit reaches the viewer. It should also check that 0x02, 0x04 and 0x10 still pass through unchanged.